The query that lists chapters with subtotals for a work and its production budget misses some chapters. A chapter, or a decomposition line under it, whose only subtotal flag is the one for materials or the one for machinery is left out. It only appears when both of those flags are set. Any single subtotal flag should be enough to include the chapter, so that the list is complete.

The SQL built into sSql takes the distinct capcod and capdes from a union of two sets. One is the Capitulo rows for the work and production budget that have a subtotal flag set. The other is the descomp rows for the work with a subtotal flag set. Each flag test is meant to be a chain of ORs: cssubtmo, cssubtmt, cssubtmq, cssubttot, cssubtpa, with the ds-prefixed columns on descomp. In both chains, though, the operator between the subtmt and subtmq terms is an AND. AND binds tighter than OR, so the condition reads as subtmo OR (subtmt AND subtmq) OR subttot OR subtpa. A row flagged only on subtmt, or only on subtmq, fails the test. That looks like a typo, not an intended rule, because all the other terms are ORed.

The fix is to make that operator OR in both subqueries, and nothing else. The inner join on capcod and the ObrCod/TPreCod filters keep the same shape. A test should cover a chapter with only cssubtmt = 1, one with only cssubtmq = 1, and the same two cases flagged only on descomp. All four should now show up. Chapters with no flags should still be excluded.